In the cashbook wrapper's open-item allocation class, GetCheckDocumentDate and IsOverPayment copy the native result into a redundant local before returning it. The wanted outcome is leaner bodies that return the native result directly, with unchanged behaviour, so the wrapper stays easy to read and maintain.

Both methods declare a bool returnValue, call the matching Module1.ExecuteOpenItemAllocation function with NativeBo into lret, call wsSystem.GC.KeepAlive(this), assign lret to returnValue and return it. The extra local adds nothing. It is a leftover pattern that makes simple pass-through methods look as if they had more logic. The fix is to return lret straight after KeepAlive.

I keep the KeepAlive call where it is, between the native call and the return. Returning the native call inline, before KeepAlive, might let the wrapper be collected while native code still uses NativeBo. The [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe signatures stay as they are, so marshalling is unchanged. Other wrapper files probably share this pattern and are worth tidying the same way. A test only needs to confirm that both methods still pass through true and false from the native side.